When a recording session is stopped, the NumberLogItems value stored in the Session row can be lower than the number of log items actually written. This happens when items are still queued at stop time. In the extreme case, stopping right after writing leaves every item to the final drain, and the stored count misses them all. The count should match what was written, and it should survive reopening the database, because anything that reads sessions back relies on that number being right.

Today the session-closing code opens a transaction and runs the UPDATE on the Session row, setting SessionEnd, NumberLogItems and Duration. It commits with CommitMode.Immediate. Only after that does it set _sessionClosedEvent, which tells the writer thread to drain the queue one last time and exit. So _numberLogItems is read before the final drain, and items written in that drain never reach the stored row. The existing comment admits this and notes that the zero check further down does see them. The row and the in-memory check therefore disagree.

The fix is to move the UPDATE and its commit below the point where the writer has been signalled and the code has waited for it. That point also includes the fallback that empties _queuedLogData with TryDequeue. At that position _numberLogItems is final, and the row agrees with the zero check. I could instead try to predict the count by adding the queue length beforehand. That would duplicate the writer's accounting, and it would be wrong for anything discarded in the fallback. Moving the write is simpler, and it keeps a single source for the count. The comment needs rewriting to describe the new ordering. SessionEnd is now stamped slightly later, after the drain, which seems acceptable.

A test should record a session that stops straight after a few writes, so that everything lands in the last drain. It should then assert that NumberLogItems equals the number written, both right away and after disposing and reopening the sink. It is also worth confirming that a session with no data is still dropped and raises no SessionAdded.